The contacts code still calls the talk directory's organization-manager accessor by an unclear, meaningless name. It also compares against an offline status member that the renamed status enum no longer uses. Other parts of the client now use the readable accessor and the enum's current names, so this file falls out of step. It should use those names too, so the code builds and reads the same as the rest.

Right now this contact class gets its organization full name through `GetTalkDirectory().D8eNH0QwYD().GetOrgFullName(base.OrgID)` and stores the result in `OrgFullName`. Its comparison routine checks `TalkBase.UserStatus.StatusOffline` in three places. The directory accessor now goes by `GetOrganizationManager()`, and other views already call it that way. The utilities' status switch uses `TalkBase.UserStatus.OffLine`, which suggests `StatusOffline` is a stale member name. I'll switch both usages to the current names.

Nothing in the logic should move. `OrgFullName` is still assigned from the lookup and returned. The comparer still orders two offline users, or two online ones, by `DisplayName`, and otherwise puts the online one first by returning -1 when `base` is not offline. It's only a rename, so I won't add a new offline helper. A test should sort a mix of offline and non-offline contacts and check that the online ones come first and each group is alphabetical by DisplayName. Other callers of the old accessor or the old enum member probably exist elsewhere and still need a look.